In the Android init path, the local that holds the Unity player Java class is named `unionClass`. The name suggests something unrelated and misleads anyone reading the plugin bridge. It should carry a name that says what it holds, with no change in behavior.

The init method returns early when `s_plugin_class` is null. Otherwise it builds an `AndroidJavaClass` from `JAVA_UNITY_PLAYER_CLASS` and reads the current activity through the static field `JAVA_FUNC_CURRENT_ACTIVITY`. It then calls `JAVA_FUNC_INIT` with the object name, the API URL, that activity and `Application.persistentDataPath`. The class handle sits in a local called `unionClass`, which is unclear. It reads like a typo or a leftover and hides the fact that this is the Unity player class. I'm renaming it to `unityPlayerClass` so it matches the constant it is built from.

This is purely local. The variable is scoped to this method and used only on the line that fetches the activity, so the rename touches those two spots and nothing else. The call arguments and their order stay as they are. No behavior changes, so there is nothing new for a test to pin down. A build plus the existing Android init path working as before is enough.